When a player has several doubles that fit, laying a plain bone still keeps the turn open with the pass message. It should end the turn. Also, after one double is laid, the next double should be placed against the ends the field shows now, not the earlier choice.

Once Pairing succeeds, the code checks whether multipleMove still holds doubles and, if it does, keeps the turn open. That list is built from the doubles that fitted at the start, so a non-double BoneMove never empties it, and the player keeps the turn after laying something like 1-2. Clearing multipleMove when the laid bone is not IsDouble fixes this at the source. I prefer that to patching the branch that shows the pass message. After MoveAction, idField and idPlayer still hold the previous selection, and availableField and actionPlayers describe the field as it was before the move. So the next double can be placed against an end that is already covered.

Rather than adjusting the old lists, I reset both ids to -1 and fetch the lists again from DominoManager. Tests should check three things. First, with two doubles fitting, laying a non-double ends the turn and the computer plays. Second, a second double goes onto the end picked afresh for it, and the first double is not laid twice. Third, no question prompt comes up stale.